The b3dm tiles this service produces come out malformed. One writer stamps "glTF" as the magic instead of "b3dm". In both writers the feature-table JSON lands straight after the first three header fields, with the rest of the header written after it, so readers see the wrong offsets. Separately, GetLeafTiles includes the root tile itself. Tiles should follow the b3dm layout, and leaf listings should not repeat the root as one of its own children.

Both b3dm writers emit magic, version and a size placeholder, which is 12 bytes, and then call WritePoint on the same MemoryStream. That puts the feature-table JSON at offset 12. The BinaryWriter then appends tableJsonLength and the zero fields after the JSON. The b3dm header is 28 bytes, with the feature-table length at 12, and the JSON belongs after the header, so the length field and the JSON have traded places. The first writer also writes "glTF" as the magic, which is wrong for a batched 3D model.

I don't want to buffer the JSON separately and reorder, because WritePoint already writes into the stream and returns its length. So I seek instead: set ms.Position to 28, let WritePoint write, seek back to 12 for the length and the zero fields, then go to ms.Length before appending the glb. Seeking directly on ms is fine here because BinaryWriter writes through to the stream. Still, I should check that the number of int writes after the length matches the header slots before 28, so none of them overwrites the start of the JSON. A test should confirm "b3dm" at offset 0, that the int at 12 equals the JSON length, that the JSON at 28 is intact, and that the glb starts right after it. For GetLeafTiles, AddFlatten on this probably adds the root too. Walking the children only, with null children giving an empty list, keeps a root that has its own content out of its own child listing.